The dictionary copy helpers in CollectionUtility can only be called as static utility calls, passing the source dictionary as the first argument. That makes call sites read awkwardly, especially in new code that copies settings dictionaries. They should be callable fluently on the source dictionary itself, with existing behaviour kept.

Today CollectionUtility has two internal static CopyDictionary overloads. The first takes a source and a destination and passes through an identity function, so the values are shared by reference. The second walks the source pairs and uses copyValueFunc to produce each destination value. Both already sit in a static, non-generic, non-nested class, which is all C# needs for extension methods. So the fix is just adding `this` to the source parameter of each overload. A wrapper or a new class would duplicate logic for no gain.

Old static calls keep compiling, because extension methods can still be invoked directly. The first overload's inner call still picks the three-argument overload. I need to check that no in-scope type has its own CopyDictionary method that could now conflict, and I probably want to switch nearby call sites to the fluent form. A test should confirm that the extension form shares references and that the func overload applies copyValueFunc per value.